The hero's profile labels (nit, maniac, solid TAG), the PFR/VPIP passive-or-aggressive reading and the preflop-gap verdict all need lines that fit the format being played. Each format's own VPIP/PFR targets should drive them, so the judgements stay consistent with the rest of the format's analysis.

Today FormatProfile has per-code tones through ToneOf and targets through TargetOf. It carries nothing for the hero-profile, hero-relation or gap thresholds, so whatever judges the hero has no per-format source for those lines. The VPIP and PFR targets already hold the format's Wide and Ideal bands. So I derive everything from them rather than adding a second per-format table that could drift. HeroProfile takes the nit line from Vpip.Wide.Lo, the maniac lines from Vpip.Wide.Hi and Pfr.Wide.Hi, the solid range from Vpip.Ideal and a 0.75 solid ratio. HeroRelation uses fixed ratios of 0.6 and 0.8, with aggression counted from Pfr.Ideal.Lo. GapRules starts its ideal at 2 and runs up to VPIP Ideal.Lo minus PFR Ideal.Lo, and "passive" begins at VPIP Ideal.Hi minus PFR Ideal.Lo.

The private Vpip and Pfr accessors index _targets directly. A profile missing either target throws instead of returning null, so every format definition must include both, and I still need to check that. Ideal is a tuple with Lo/Hi names, and callers such as BankrollAdvice and HeroInsights need those names. Tests should check, for one format, that each derived number matches its targets and that the gap bounds are ordered.